The methods that sync host source kinds and host sources across tenant databases are hard to follow because of their local variable names. The result of the check for the `GetTenantIdByAppName` database function is held in a single-letter `s`. The set of names or ids already present in the host database is called `non`, which reads like "none" or "not present", the opposite of what it holds. I want these locals to say what they contain so the branching and skip logic can be read without tracing each assignment. Behaviour must not change.

Each of the three methods runs the same scalar query, counting objects of type 'FN' named `GetTenantIdByAppName` in `[sys].[objects]`. It stores the count in `s` and branches on `s == 0`. That branch decides whether tenants are read with their own connection strings or without them. In `TryRemoveHostSourceAcrossDatabasesAsync` and `TryRemoveHostSourceKindAcrossDatabasesAsync` there is also a `HashSet` called `non`. It is filled from the host database's `HostSources` names or `HostSourceKinds` ids. It is then checked before inserting into a tenant, and it grows after a successful insert, so only the first tenant lacking the entry gets the row.

The problem is only readability. `s` says nothing about what it holds. `non` actively misleads, because a reader would guess it means "not present" when it means "already present". The comments beside it say what it holds, but the name contradicts them, and the later `!non.Contains(...)` check reads as a double negative. I'll rename `s` to `functionCount` in all three places, because it holds a count of matching functions. The set becomes `presentNames` in the source method, where it is a `HashSet<string>` of names. It becomes `presentIds` in the kind method, where it is a `HashSet<int>` of ids. Using two names keeps the element type visible in the identifier.

The code invites a bigger step: the identical SQL string and the `== 0` check appear three times, and it is tempting to pull them into a shared helper. I'm not doing that here. The goal is a change that cannot alter behaviour, and every edit should be a pure rename that a reviewer can verify at a glance. Pulling out the query, or reworking the duplicated host and tenant loading in the two branches, deserves its own change. Anything else about what these methods do, including how their names fit what they do, is also outside this rename and should be looked at separately.

Scoping needs care. In the source method the set is declared before the `if`, assigned separately in both the `functionCount == 0` branch and the other branch, and then read and updated in the tenant loop. Every one of those uses must be renamed, or the build breaks. A stale reference would fail to compile rather than silently change meaning, which is reassuring. In the kind method the set is declared inside the `if` block and assigned after the host unit of work, via `CreateDbContextAndQueryAsync`. Before renaming, I should check that `functionCount`, `presentNames` and `presentIds` don't clash with other locals or lambda parameters in these methods. The compiler will flag any conflict.

These are all method-local variables, so nothing outside the methods refers to them. No callers, interfaces or other files need to change. The comments already describe the sets as names or ids "already present in the host database", and after the rename they agree with the identifiers, so they can stay as they are.

A test does not need to cover the rename itself. What matters is that behaviour stays the same, and the existing behaviour should be pinned. With the database function absent, a source name already in the host database is not inserted into any tenant. A name missing from the host is inserted only into the first tenant that lacks it, and later tenants skip it because the set has grown. The same two cases apply to kind ids. If existing tests cover these paths, they should pass unchanged. If they don't, these cases are worth adding before or alongside the rename.